In the client payments screen at the treasury, the temporary recovery record for a payment is saved under the wrong client. The form lets the user pick one row from the credits grid, and the amounts saved come from that selection. The client id saved with them, though, is the beneficiary of the last grid row. When a grid holds credits for more than one beneficiary, payments get credited to the wrong person. The temporary recovery record should carry the beneficiary of the selected row.

Right now `reservo` inserts into tbltemprecup with `@idsocio` taken from `txtbenefi.Text`. The comment in the grid loop says what that box ends up holding. It is overwritten on every pass (`txtbenefi.Text = row.cells(11).value`), so after the loop it holds the beneficiary of the last grid row. `sumaselec` already writes the selected row's beneficiary to `txtIdBeneSel`. That means the credit number and amounts in the record follow the selected row, while the socio id follows whichever row happened to come last. That mismatch is the bug. It only shows when the grid has rows from different beneficiaries and the selected row is not the last one.

The smallest fix is to bind `@idsocio` to `txtIdBeneSel.Text` in `reservo`. I could instead make the loop stop overwriting `txtbenefi`, but `Insertamov` also sends `txtbenefi` as the beneficiary. Its meaning there needs its own review, and I do not want to change it as a side effect. So I leave `Insertamov` and the loop alone. I update both comments so they state that `reservo` now uses the selected row's beneficiary, while `Insertamov` still uses the box filled by the loop. One edge case: `reservo` should only run after `sumaselec` has filled `txtIdBeneSel`. If nothing has been selected, it will send an empty string. Whether that can happen depends on the calling order, which I should check.

A test should load a grid with two credits belonging to different beneficiaries and select the first row, not the last. It should then confirm that the row written to tbltemprecup has the first row's beneficiary as idsocio, with idptamo and amounts from the same row.